The fade component is hard to read and maintain. Its component lookups and coroutine calls go through `base.` for no clear reason. Its locals have opaque names: `num` for the fade target, `time` for the start of the fade, `change` for an alpha value, and `materials2`, `material2` and `color2` in the mesh branch. The fade coroutine also ends with a redundant explicit finish. I want the file tidied to match the cleanup going on across the tools namespace. Fade timing, clamping, deactivation and which alpha is used must not change. Clearer names matter because the next person should be able to tell at a glance what each value means.

Today the component finds its SpriteRenderer and MeshRenderer in Awake through `base.GetComponent`. FadeOut and FadeIn each pick a target alpha with a negated conditional: `startingAlpha` when `useStartingAlpha` is set, otherwise `maxAlpha`. Each stores that target in `num`, stops any running coroutines and starts UpdateFade. UpdateFade sets the start alpha and waits `fadeDelay`. It then interpolates linearly against a start timestamp called `time`, clamps each step into 0..maxAlpha, writes the exact end value, may deactivate the object, and finishes with a `yield break`. SetAlpha's mesh branch loops over materials using names with a stray `2` suffix.

None of this is broken. The issue is readability. `num` hides that it is the fade target. `time` is easy to confuse with `Time.time`, which appears on the same lines. `change` suggests a delta, but the value is an absolute alpha. The `2` suffixes imply a first set of variables that these methods do not have. The `base.` prefix reads as if an override were being bypassed, so a reader goes looking for one.

I plan to rename within each method and not pull out a shared helper for the target-alpha choice. FadeIn and FadeOut could share one, but that adds a member and changes structure in what is meant to be a rename-level cleanup. I'll rewrite the condition as a positive ternary with the same result. `base.` becomes `this.`, which resolves to the same inherited MonoBehaviour members, so behaviour is unchanged. The trailing `yield break` can go, because an iterator that reaches its end finishes anyway. The code after the loop still runs first, including the exact-end write and any SetActive(false).

I need to be careful with the renames inside UpdateFade. The parameter is already called `startingAlpha` and it shadows the field, while the field is read through `this.startingAlpha` in FadeIn and FadeOut. That rules out reusing that name, so I'll use `startTime` and `currentAlpha`. The loop condition stays strictly `< this.fadeTime`, and the clamp bounds stay 0 and `maxAlpha`. The comments about stopping old fades, reading the starting alpha in Awake, and clamping stay where they are. Sibling files in the same namespace are getting the same `base.`-to-`this.` and naming treatment, so this one should match them.

Since the behaviour should be identical, a test should confirm that it is. It should check that FadeIn ends at `maxAlpha`, or at `startingAlpha` when `useStartingAlpha` is set, and that FadeOut ends at 0. It should check that starting a second fade cancels the first. It should check that intermediate values stay within 0..maxAlpha, and that the deactivation branch still fires after the final alpha is written.